The message-center service logs its stamp and route reminder progress by calling a logging extension directly on string literals. This bypasses the project's central debug logger. Those messages should go through the shared logger so they are routed, filtered and toggled the same way as the rest of the project's logging.

Right now the service writes three diagnostic messages by calling `.Log()` on the string itself. The first fires before `SignetMessage(evt.LeaveId)` runs. The other two fire only when `result` is true, just before a `ChangeMessage` is published, one for the stamp reminder and one for the route reminder. The string extension hides where the output goes, and it does not match the `Debugger` entry point the project seems to be moving to. I'll call `Debugger.Log` with the same Chinese text so the log content stays the same and only the routing changes.

The control flow must stay as it is. The early `return` stays, the `if (result)` guards stay, and nothing is published when the result is false. Other files probably use the same extension, and whether it should be removed once nothing calls it still needs a look. I should confirm `Debugger` is reachable from this namespace. A test could check that a true result publishes exactly one `ChangeMessage` and that a false result publishes none.